The web service wrappers that fetch activities from the API each deserialize the response into a local variable and then return that variable on the next line. This adds noise across the activity methods and the similar lawsuit fetchers. Tidy these methods so each one returns the deserialized result directly. Behaviour, endpoints and return types must stay exactly the same.

Each activity method here calls `new Client(WSProperties.UrlApi)._request(...)` with a `WSProperties` endpoint and the token. It then deserializes the string into `List<Models.ZFlow.Activity>`. The one that reads `ActivitiesToSync` uses `JsonConvert`. `ActivitiesToCreateDataJuri` and the two methods that send a serialized body use a `JavaScriptSerializer`. Every one stores the result in a local named `json` and returns it at once. The local is never read again, so it only adds a line and a misleading name: `json` holds a typed list, not JSON text. I inline the call into the return statement in each method. I leave the choice of serializer alone for each method. Switching all of them to Newtonsoft would be more uniform, but it could change how fields bind, and this is meant to be a pure cleanup.

The same pattern appears in the lawsuit, phase, demand and phase-progress fetchers. It also appears in the availability check, which returns the raw string, and in the email code, where `itemid` is just an alias for `id`. I apply the same edit there, so the set of changes stays consistent. Edge cases do not move. An empty or non-JSON response still throws, or still comes back as null, exactly as it did before. No test should need to change. Any existing test that stubs a response and checks the returned list should pass as it is.